Guards do not notice the player when the guard faces just west of north and the player stands just east of north. A guard facing 355 with the player almost straight ahead never reacts. Guards should see the player across that boundary as they do anywhere else. Also, despawned guards can crash the distance check, and helicopter guards do not chase a target vehicle.

In the vision block, the else branch sets headingResult to guardHeading minus AI_Entry.AIPed.Heading with no wrap. If the guard faces 355 and the player lies at about 2.9 from it, the result is around -352 rather than about 8, so the near-player vision logic treats the player as far behind. I normalise in that branch by adding 360 when the result is below -180. The other branch probably covers the opposite ordering, but it still needs a look. A full modulo rewrite would touch more than this case needs. The test should place a guard at (1, -20, 0) facing 355, run 150 frames, and assert HasSeenPlayer.

While in this file I also fix two nearby faults. The TooFarAwayDist check reads AI_Entry.AIPed.Position without a null check, so an entry whose ped is gone can throw. I guard it with AIPed != null first. Also, TASK_VEHICLE_CHASE is called with only the target and never gets the ped doing the chasing, so I pass AI_Entry.AIPed before Settings.AI_Target.